The menu toggle test logs in as a brand-new player, whose menu is supposed to stay locked until the first game. It should run as a returning player with an unlocked menu. The new-player lock test should use the shared login setup, not its own copy.

Right now EachToggleOpensItsPanelUnderTheCanvasAndClosesTheOthers calls LogIn() on a fresh server and device, so it runs as a first-time player. ANewPlayersMenuStaysLockedUntilTheFirstGame expects that case to leave issuccess at 2 and the menu locked. So the toggle test is exercising a menu that should not be usable yet. Meanwhile the lock test builds its own LoginScene on the test port, reparents ToggleEvent and Toggles under LeftPanel, presses Return and waits for rooms and the left panel. That duplicates login logic. I need to check that LogIn() covers the same setup before I swap the test over to it.

I'll add a LogInReturning helper to SceneTest. It logs in, disconnects the socket, resets the engine and the EventDDispatcher singleton, logs in again with the same device, and asserts issuccess is 1. The reset code moves into a shared NewEngine so the constructor and the helper stay in step. The server stays up between the two logins, which is probably how it remembers the device. Tests should pin issuccess at 2 for the first login and 1 for the return.